The empty persisted-property arrays in several processing-block and device definitions, including the dual bearing absolute vibration block, name the property-definition interface in a way that is ambiguous or resolves inconsistently across files. We want every one of these definitions to unambiguously use the ObjectDefinition property-definition interface, so the code builds reliably and saved configurations keep loading exactly as today.

The static constructor of XmxDualBearingAbsoluteVibrationProcessingBlock builds its PersistanceDefinition from the element name "PERSISTED_ELEMENT_NAME", an empty array of IPropertyDefinition<XmxDualBearingAbsoluteVibrationProcessingBlock>, a factory taking a Guid, and XmxDualProcessingBlock.PersistanceDefinition as base. The bare IPropertyDefinition relies on whatever using directives are in scope. Sibling files spell the same thing as PropertyDefinition.IPropertyDefinition or even use the concrete PropertyDefinition<T> array, so the name probably resolves differently, or ambiguously, depending on the file. I qualify it as ObjectDefinition.PropertyDefinition.IPropertyDefinition everywhere. A using alias per file would also work, but the full qualification is the pattern I'm applying across the Rlc16, Mpc4g2 and Xmx definitions, and it doesn't depend on each file's import list.

Behavior must not change. The array stays empty, so this type still persists nothing of its own and defers entirely to the dual base definition. The element name, factory, base definition and descriptor stay the same, which matters because stored configurations are matched by element name. The remaining files using the older spellings still need a look so none are missed. A test should round-trip a saved block through PersistanceDefinition and confirm the element name and inherited base properties load unchanged.